In the Verfügungen list, the "Patientverfügung Bemerkung" field shows the intensity remark instead of the directive's own remark. Both the tablet and phone layouts do this. The list has to show what was typed into the directive remark, so staff read the right note for each patient.

The tablet row binds tvVPBem to "BO.IntensitatBemerkung". That is the same property the intensity remark slot uses. The label next to it is customized as VerfugungView_VerfugungBemerkung, "Patientverfügung Bemerkung:", and it is tied to the tbPatienten control of Verfuegung2Dialog. So the slot is clearly meant for the directive remark, but it shows the intensity text twice. The phone list adapter has the same wrong binding on verfugungitem_patientenverfuegung_tb. It even carries a comment that records the duplication. The fix is to bind both to BO.VerfugungBemerkung, which is the property edited through tbPatienten and etPatUntersBemerkung. Everything else stays as it is: the read-only customization and the label.

I keep the tablet binding as a string path, as it is now. I don't rewrite it with nameof to match the phone code, so the fix stays minimal. Host tests should pin this down for both layouts. They should type different text into the intensity and directive remarks, check that the row shows the directive text, then edit it and check that the row updates.